The stat bars on the car upgrade screen are driven by local variables with cryptic names such as tt_SPEED, bt_SPEED, mt_SPEED and tt_PMX, bt_PMX, mt_PMX. The "_SPEED" suffix is misleading because it appears on the brake and maneuver values too, and "PMX" tells a reader nothing. Anyone changing the Speed, Break or Maneuver bars has to work out what each value means before touching it. The locals should be renamed so each one says which stat it belongs to and whether it is the current value or the reachable maximum. Nothing on screen should change.

The upgrade screen's draw routine builds six floats before drawing three progress bars. For each stat it adds the base value on playerCarDef (speed, brake, maneuver) to the matching upgrade field (acceUpgrade, wheelbrakeUpgrade, maneuverUpgrade). That gives the current total, which sizes the procBarActive texture. It also adds 0.075f to the same base value, giving the most the stat can reach, and that sizes the procBarPassive texture drawn behind it. The 0.075f matches the limit the upgrade buttons check, since each button only shows while its upgrade field is below 0.075f.

The trouble is only the naming. tt_SPEED, bt_SPEED and mt_SPEED all end in "SPEED" even though two of them are brake and maneuver, so a reader could easily think the brake bar uses a speed value. The "_PMX" suffix is unclear, and the tt/bt/mt prefixes are an abbreviation with no obvious meaning. Nothing is broken, but these names make it easy to pass the wrong value to the wrong bar when someone edits this block.

I'll use names built from the stat and the role: speedTotal, brakeTotal and maneuverTotal for base plus upgrade, and speedMax, brakeMax and maneuverMax for base plus 0.075f. "Total" fits better than "Current" because the value is literally a sum, and "Max" matches what the passive bar shows. I spell it "brake" even though the on-screen label reads "Break". That label is user-facing text, and changing it is a separate decision from tidying up locals. I also thought about pulling 0.075f into a named constant, because it appears in both the max calculation and the button conditions. That would go beyond a pure rename and touch logic, so I'm leaving the literal alone here.

All six variables are locals inside one method, so the rename stays within this block. Each bar uses its variable once as the width multiplier. The procBarPassive draw gets the Max value and the procBarActive draw gets the Total value, and the order is unchanged: passive, then active, then procBarBg. I have to be careful to map each old name to its exact new one. It would be easy to swap a Total and a Max, and that would invert the passive and active bars without any compile error. The button code that changes the upgrade fields and calls save() doesn't read these locals, so it needs no edits.

On edge cases, the values are computed once per draw, before any button is pressed. After an upgrade is bought, the bars in that same draw still show the old totals and catch up on the next one. The rename keeps that timing exactly as it is. I'm not adding any clamping. If base plus upgrade ever went past 1, the bars would draw wider than the 255-unit background, and that stays as it is now.

A useful test would render the screen for a car with known base stats and partial upgrades, before and after the rename. It should check that each active bar's width is 255 times base plus upgrade and each passive bar's width is 255 times base plus 0.075. Running it once per stat would catch a Total/Max swap or a bar picking up the wrong stat's value.